Importing an incoming NFS-e XML gives wrong data in two ways. The service value, ISS amount and ISS rate parse correctly only when the machine's culture uses a comma as the decimal separator. Under an English culture, "150.75" can be read as 15075 or can fail. The supplier's street and number can also come from the wrong part of the document, not from the provider's own address block. Amounts should come out the same whatever the server's regional settings. The supplier address should reflect the provider's data, because both feed the registered entry note.

In the "Valores" branch, the code reads ValorServicos, ValorIss and Aliquota as text, turns every dot into a comma, and passes the result to Convert.ToDouble without a format provider. The comment above it already says this works only under a comma-decimal culture. On a server running under a culture such as en-US, "150,75" reads the comma as a group separator, so the value is silently off by a factor of a hundred. That is worse than an exception, because the wrong amount goes into the note without any error.

The smallest fix that keeps the code's existing approach is to pass an explicit culture whose decimal separator is a comma. I use pt-BR, which fits the Brazilian document and the comma the code produces. I could instead drop the Replace and parse the raw dot-decimal text with the invariant culture. That would be cleaner. But the Replace-then-parse pattern appears in all three places, and pinning the culture is the narrower change, so I am keeping the transformation and fixing only the parsing. I add the System.Globalization import for CultureInfo. The comment also changes: it should now say the text is parsed with a comma-decimal culture, not warn about the ambient culture.

The edge cases stay as they are. When ValorIss or Aliquota is missing, the value still defaults to 0. IssRetido stays text with its own Replace and defaults to "0"; it is not parsed, so it needs no culture. If a value ever carried both thousands and decimal separators, the dot replacement would produce several commas and parsing would fail. The XML amounts are probably plain dot-decimal numbers, though, so I am not handling that here.

The second problem is in the supplier address block. Endereco and Numero are looked up with a "//ns:Name" expression. Even when called on noPrestador, that searches from the document root and returns the first match anywhere in the document. Numero is a common element name, probably also used for the note's own number earlier in the document. Endereco is likely both the container element and the street field inside it, so the document-wide search can return the container, whose InnerText joins all the address fields. Making these two lookups relative ("ns:Endereco", "ns:Numero") selects the direct children of the current node. That is what the address block needs.

Complemento, Bairro, Cep and the remaining address fields still use the "//" form. Those names are probably unique in the document, so they likely resolve to the right node, but that still needs a look against real files. Making the two lookups relative also depends on noPrestador being the node that directly holds these fields. The condition that selects that node is in the surrounding loop, which I should confirm before relying on it. With the relative path, a missing child still throws on .InnerText, as the existing comment says these fields are required.

Tests should run the import with the thread's current culture set to en-US and check that "150.75" becomes 150.75, not 15075, for ValorUnitario, ValorISS and AliquotaISS. They should also check that a missing ValorIss or Aliquota still yields 0. A second test should use an XML file where the note's Numero differs from the provider's address Numero. It should assert that NumeroFornecedor and EnderecoFornecedor take the provider's values, and that EnderecoFornecedor is only the street, not the joined text of the whole address.